The Wrath power-up script has misspelled parameter names. CheckEnemy takes a flag named "GameObjectEnalbe", and the four strike coroutines (DestroyFire, DestroyMummy, DestroyZombie, DestroyKraken) name their target "Enmey". These typos make the code harder to read and search, and they look careless to anyone maintaining the power-up logic. Please correct the spellings so the names read naturally and match the project's usual lower-camel style for locals. Runtime behaviour, including animations, destruction, highlight clearing and achievement reporting, must stay exactly as it is.

Today CheckEnemy walks an enemy list when that enemy type is present. For each enemy it toggles a child GameObject and sets the Animator's "isThunder" bool. Kraken enemies get special handling: when the list is the same reference as PlatformManager.Instance.KRAKEN_LIST, the child index is applied under the first child. The activation flag is called GameObjectEnalbe. The four coroutines each take a GameObject called Enmey and a float Time. Each one triggers "ThunderStrike" on the parent Animator, waits, sets wrathAttack on the parent component (Fire, Shapes, Zombie or Kraken), destroys or changes state, then calls EnableWrathMode(false). Three of them also report an achievement.

The problem is only the names. "Enalbe" and "Enmey" are typos. I want GameObjectEnable and enemy. I'm choosing lowercase "enemy" for the coroutine parameter instead of "Enemy". The file already refers to the type Enemy.EnemyState in DestroyZombie and DestroyKraken, and a parameter named Enemy would shadow the type name in those bodies. That could confuse readers or break resolution of Enemy.EnemyState. The loop variable in CheckEnemy is already "enemy", so the lowercase form is also consistent with that. Those are separate scopes, so there is no clash.

I'll keep the name "Time" for the float parameter even though it shadows UnityEngine.Time inside the coroutines. Renaming it is outside this cleanup, and none of these bodies use the Time class. I also won't touch the parameters IsEnemy, EnemyList, Child and AnimationEnable. Their casing is inconsistent, but they are spelled correctly. Changing more than the typos would widen the change without need.

These are parameter names of private or coroutine methods. Callers pass arguments positionally, so no call site needs updating. C# named arguments would be the one exception: if anything calls CheckEnemy with GameObjectEnalbe: or a coroutine with Enmey:, it would stop compiling. I'll search the file for those before finishing. StartCoroutine calls that pass an IEnumerator are unaffected. Calls that pass the method name as a string would also be unaffected, because they don't bind parameter names. Unity serialization isn't involved, since these aren't fields.

Every use inside the bodies has to be renamed together. That means the SetActive calls in both branches of CheckEnemy, and all three GetComponentInParent uses in each coroutine. A missed use would simply fail to compile, so the compiler backs this up.

For verification, the behaviour should be identical. The project should compile cleanly. A manual play-through of the wrath power-up against each enemy type should still show the highlight toggling. It should also still play the ThunderStrike animation, destroy the target after the delay, clear wrath mode, and report the same achievements as before. Kraken highlighting should still go through the nested child, since the reference comparison to KRAKEN_LIST doesn't change.